The movement code negates values by writing things like `speed * -1`. That is harder to read than plain negation and makes the intent look odd. The "s" and "a" directions should use ordinary unary minus, and the behaviour must stay exactly the same. Related constants elsewhere in the project should follow the same style.

In this file, pressing "s" pushes the Rigidbody along camDir scaled by `(speed * -1)`, and pressing "a" does the same along camRight. "w" and "d" use plain `speed`, so each opposite key is written differently from its partner even though it only flips the sign. Writing `-speed` says the same thing more directly. For a float, multiplying by -1 and negating give the same value, so the force applied each frame does not change. I keep the multiplication order and the `Time.deltaTime` factor as they are.

The same habit appears in the other scripts, and I clean those up together so the code reads consistently. That covers the gravity values and their resets, `dieLevel`, the `power` field in Grav, and the torque and air-force lines. No test has to pin anything new down. If I check anything, it is that the marble still moves the same way under each key, since the arithmetic is identical.